In HitTestInfo, the local that walks up the visual tree from the hovered element to find the owning GridPanel has the unclear name `val`. The surrounding code is being cleaned up so it reads plainly and the walk-up is easier to follow. Behaviour must stay exactly the same.

The hit-test code picks a starting Visual. If the hovered element is a Run whose Parent is a TextBlock, it starts from the Parent of the Border found above that TextBlock. Otherwise it starts from the hovered element itself, cast to Visual. From there it climbs with VisualTreeHelper.GetParent until it reaches a GridPanel whose Grid is the owner. That logic is fine. The problem is only that the variable doing the climbing is named `val`, which tells a reader nothing. The same kind of cleanup is happening elsewhere: `source2` becomes `listSource`, `row2` becomes `aboveRow` or `currentRow`, and `cellEditEndingHandler2` becomes `rowEditEndingHandler`.

I am renaming the variable to `visual` and touching nothing else. The ternary, the break condition on `gridPanel.Grid == owner` and the loop termination all stay as they are. The name `run2`, which comes from the pattern match, is also awkward. I leave it alone to keep this step small. There is no new behaviour for a test to cover. Existing hit-test checks, including text hovered inside nested grids, should still pass unchanged.